When saving beam reinforcement settings fails partway, the error is silently swallowed and the transaction is still committed. The result is a half-written model with no sign of trouble. A failed save should leave the model untouched and tell the user what went wrong.

GlobalTransaction today can only start and commit. In the beam view, the modeless executor callback starts the shared transaction, runs ConfigVM.Persist inside a try, swallows anything thrown with an empty catch, and then commits. Any partial writes from a failed Persist end up in the document, and the user never learns that something failed. To undo that work, the static holder needs a way to roll back the same transaction it started. So I'm adding RollBackTransaction next to CommitTransaction, a thin wrapper over the stored transaction's RollBack, and updating the class summary to say so.

The catch then rolls back, shows the exception through ExceptionHandler, and returns before the commit. That keeps the transaction from being both rolled back and committed. I'm not committing an empty transaction on failure, because rolling back is the only way to discard partial changes. Other places that start this global transaction probably have similar empty catches and still need a look.

Tests should pin down two outcomes. A Persist that throws leaves the document unchanged and shows an error. A Persist that succeeds still commits.